The test suite defines the same Piper Cub simulator fixture line twice. InjectionTests and MenuTests each carry their own private copy of the string that gets written into simulator.txt. If the fixture format or its values change, the two copies can drift apart without anyone noticing, and tests that are meant to describe the same simulated aircraft would quietly disagree. I want a single shared definition of that fixture that every test uses. The tests should keep exactly their current behaviour, and changing the fixture should mean editing one place.

Right now InjectionTests declares a private const Cub holding the pipe-separated line "Airplane|Piper Cub|N3|J3|1|51.47|-0.44|300|0|0\n". Five of its facts use it: RemoteAircraftAppearsAndMovesInTheSimulator, InjectedAircraftTakesTheNickname, RemovedBeyondRangeAndWhenTheNodeCloses, EmptyModelRefusedOnce and ShadowedAircraftDrivesTheUserAircraft. Each one passes it as the contents of simulator.txt, either through Helpers.Pair or through Helpers.NewFolder. MenuTests declares an identical const for its Window helper and for the test that writes simulator.txt after startup. The only problem is the duplication. Nothing is broken today, but it is a drift hazard.

The static Helpers class already builds folders and node pairs from file name/content pairs, so it is the natural owner of the fixture. I'll add a public const Cub there holding the same string. InjectionTests will drop its local const and use Helpers.Cub at all five call sites, and MenuTests will do the same. I'm keeping it a const rather than a static readonly field. It is a literal, and a const keeps it usable anywhere the old local was, including inside the array that MenuTests' Window builds with files.Concat. I'm also not adding a helper like "PairWithCub". The call sites differ: some use Pair with arguments such as "-range", "5", one uses NewMain with NewFolder, and one writes the file directly. Sharing the string is enough.

The main edge case is getting the value exactly right, including the trailing newline, because the simulator file parser may depend on it. Moving the string without changing a character keeps parsing identical. Once the const is gone from InjectionTests, the Metres helper stays as it is, and the class is left with an empty line at the top. That is harmless.

No new test is needed, since behaviour is unchanged. The check is that both test classes compile against Helpers.Cub and that every existing fact still passes. In particular, the injected aircraft should still appear near 51.47, -0.44, and the menu's Connect item should still become enabled once the file is written.